The ARAP source files, including the debtor aging by agent code, carry many using directives for namespaces they never reference. These include report, post-dated, inquiry filter, plugin filter, data grid and e-invoice namespaces. They clutter the headers, hide real dependencies between modules, and raise warnings. The ARAP files should keep only the imports they actually need, and behaviour should stay the same.

In the `CYDETOR.TelroNex.ARAP.DebtorAgingByAgent` file, several using directives look like they point at namespaces nothing in the file uses. These are `ARAP.Report.PostDated`, `CommonReport`, `CommonReports`, `DataGrid`, `Inquiry.InquiryFilter`, `PluginFilter`, `Report.Common` and `Report.EInvoice`. They are probably left over from copying boilerplate between forms. I'll drop only those and keep the ones that still resolve types, such as `Controls`, `Controller`, `LicenseControl`, `Scripting`, `Settings`, `XtraUtils`, `Authentication` and the DevExpress grid namespaces. The same cleanup runs across the other ARAP files: creditor statement, debtor statement, ARCN, APPayment, APRefund, ARRefund and creditor aging.

Removing a using directive can only break compilation. The risk to check is a type name or extension method that resolves only through one of these namespaces. The parts of this class in other files, such as the designer file, have their own usings, so they are not affected. There are no runtime or behavioural tests to write. A clean build of the ARAP project, with no new missing-type errors, is what confirms the change. If any name fails to resolve, I'll put back that single directive rather than the whole block.